In the coordinate dialog, pressing OK with a northing, easting or Z value that is not a valid number causes an exception instead of a clean refusal. The dialog should stay open on bad input, keeping the stored coordinate unchanged, so the user can fix the entry.

Today the OK handler, when _isModified is set, assigns Easting, Northing and ZValue straight onto _coordinate. Those properties call double.Parse on the string fields, so any non-numeric text throws out of the command. Worse, the assignments happen one at a time, so if easting parses and northing does not, X is already overwritten before the throw and the coordinate is left half updated.

I'll parse all three strings up front with double.TryParse, using the current culture just as the getters do. If any one fails, the handler returns before touching _coordinate or setting DialogResult. That way the dialog stays open and nothing is changed. The getters keep throwing, since other callers may rely on them, but I'll update their doc comment to say that OK now checks the text first. A test should confirm that bad text in any one field leaves X, Y, Z and DialogResult untouched. It should also confirm that valid text still writes all three values and closes the dialog.